The bonus in the first section sits too early, at 15 along the track. It should move further on, to 20, level with the blocker. A run should then first score from the receiver, and only after that collect the bonus, which pays exactly once.

Today the scene builder spawns "Bonus" in the first section with Entry( 0f, 15f, 0f, 0 ). That puts it after the receiver at 12 and before the blocker at 20 and the helper at 25. I want it at 20 instead, the same distance as the blocker, but in lane 0 rather than -2. That is a one-value change to the spawner entry. I leave the lane, the third value and the fill count alone, because only the timing of the pickup matters here.

The bonus test has to follow. Its no-bonus checkpoint moves from 14 to 19.5 and its final run from 30 to 40. It should pin the exact shown sequence: score 100 from the receiver, then the bonus audio, 600, the "BONUS! +500" line and then 700. It should also check that "BONUS" and the audio each appear only once. That catches both an early trigger and a double payout.